In local two-player matches, the alternate-round behaviour never fires: on even rounds the AI side should serve, and on odd rounds the ball should be pushed directly. The advantage state also carries over from one match into the next. Both need fixing so local matches play correctly.

Launcher's serveSet and the swipe-release branch test `GamePlayManager.gameMode == GameMode.LOCAL_MATCH`. But `gameMode` is the per-shot status enum, the one holding SERVICE, LOSS, FOUL, IN_PROGRESS and NONE, and it keeps being overwritten during play. So the local-match check almost never holds. The match type belongs in `Mode` next to QUICK_MATCH, TOURNAMENT and LEAGUE. I'll move LOCAL_MATCH there and switch the checks to `GamePlayManager.mode`, rather than trying to protect `gameMode` from being overwritten. Any other references to the old enum value probably need the same update. Separately, AdvToP1, AdvToAI and AdvantageStatus are only cleared by the test fixture in Host. I'll clear them in GamePlayManager's reset routine, next to foulType and the set points, and drop the duplicate from Host. I still need to check that the fixture's setup reaches that routine.

The test should serve once, then set the mode to LOCAL_MATCH and currentRound to 2. It should call ResetBallPosition and assert that shotState is AI. That serve path probably touches the launcher's own player, so the fixture has to assign `launcher.myPlayer = player` to avoid a null reference. Round parity matters: even rounds go through serveSet's AI branch, while odd rounds take the direct-force path.